The hit count of a feature is not round-tripped. When a feature is built from a PC-DMIS command, its HitsNum is never filled in from the command. Writing back always puts HitsNum into the command's N_HITS field, so the real hit count gets overwritten by whatever default or stale value the model held. Reading a feature and writing it back should keep its number of hits, since execution-time calibration depends on it.

In fromPcdmisCommand the model reads MathType, Depth, Pitch and FindHole, plus other fields, from the command, but never HitsNum. The writing path still calls PutText with this.HitsNum for N_HITS, and the comment there says outright that HitsNum is written but never read. So loading a command and then saving it replaces the feature's hit count with the model's own value, which probably is zero or whatever was last set. The fix is to read N_HITS in the same way as the neighbouring numeric fields: take GetText for ENUM_FIELD_TYPES.N_HITS at index 0 and run it through System.Convert.ToInt32. I place it next to the Depth/Pitch reads. I use Convert.ToInt32 and not ToInt16, because the nearby comment notes that ToInt16 throws above 32767. A parse failure should then end in the method's existing exception handling, like the other conversions do. That still needs a check on feature types that might have no N_HITS field.

The write side stays as it is, but its comment should now say that HitsNum is written for every feature type because it is read back. A test should load a command with a known hit count, check that HitsNum equals it, write the model back, and check that N_HITS is unchanged.